Comparing two tile lines with `==` gives different results depending on which line is on the left. A line of castle sections matches a line of garden sections only when the castle line comes second. Garden next to road has the same one-sided problem. Tile placement checks should not depend on operand order, so equality needs to be symmetric for every pair of types that is allowed to differ.

The equality check in TileLine walks each section and returns false unless the two types match or the pair falls into a list of allowed mixed pairs. Castle–road is listed in both orientations. Castle–garden appears only with t2 as castle and t1 as garden, and garden–road only with t2 as garden and t1 as road. So `garden == castle` holds but `castle == garden` fails, and a road on the left facing a garden on the right is accepted while the reverse is refused. The cause is simply that the mirrored conditions were never written.

I'll add the two missing mirrored clauses beside the existing ones and keep the same negated-conjunction style, so all six orientations of the three allowed pairs can be compared side by side. Normalizing the order, for example by swapping t1 and t2 or by building a set of allowed pairs, would be tidier, but it would rework a condition other code depends on. The minimal fix is easier to review. The sections are bit masks tested with MaskFlag.HasFlag, so mixed-flag sections still follow the same rules. A test should build full castle and garden lines over TileData.GRIDLENGTH and assert equality in both orders. A matching road/garden case would be worth adding too.